The folder numbering label on this entity still depends on helper checks and an unused string-extension alias from the old WpSoft libraries. These no longer fit the GarlaLio-only build. The label (BWA, BuHa or Muster) should come from the entity's own folder-membership flags instead, and it should look the same as before.

Right now the label code calls IsAccounting2, IsAccounting1 and IsSamples on the entity. It tests them in that order, so BWA wins over BuHa and BuHa wins over Muster, and the label stays empty when none matches. The file also imports StringExtensions from WpSoft.Globals, and nothing here seems to need it. The other entity file and several helpers are dropping WpSoft references in the same way. The default-structure code writes folders with belongsToDauerakte, belongsToHauptakte and belongsToArbeitspapiere. So the entity's own BelongsToDauerakte, BelongsToArbeitspapiere and BelongsToHauptakte flags are probably the data these checks read. I want to use those flags directly rather than carry shim extension methods.

I map Dauerakte to BWA, Arbeitspapiere to BuHa and Hauptakte to Muster, and I keep the if/else order so the precedence does not change. I still need to confirm that this mapping matches what the old helpers actually tested. A test should check three things. Each single flag gives its own label. Several flags together give the first label in that order. No flags leaves the label empty.